In the booted mission, winning the tutorial by running and then jumping shows the "MISSION COMPLETE" banner, but the level never finishes: there is no return to the frontend and no record that the tutorial was completed. The won level should end in the frontend with the tutorial marked as completed, and a test should cover that whole path.

BootScene.BuildMission puts together the camera, floor, spawn point, UI root, the HUD with its panels, and the LoadingPanelSpawner. Nothing in it ends the level after the goals are met. The MissionCompletePanel can show the banner and LevelFlow can report LevelCompleteType.Success, but nothing moves LevelFlow from the level back to the frontend. I add a LevelCompleteMenu object to the boot mission, the same way the loading panel spawner is added. I probably rely on that component to react to the win or loss and return to the frontend. I don't build that step into the test harness instead, so the boot scene behaves like a real mission.

The new BootTests case drives the real flow. It waits, taps Play, and holds D for a second. The state must still be Active after running alone, because running is only half the goal. Then it presses Space and waits 2. At that point the banner is shown and the complete type is Success. After about 6 more seconds, Mode should be Frontend. PreviousLevel should be LEVEL_TUTORIAL, and IsLevelCompleted should be true for it. The waits likely depend on the menu's delay, so that timing still needs a check.